The connect test checks that a vehicle syncs to the remote, but not that maintenance records made in the app reach it. Logging a VTV maintenance ("hice") after connecting should show up in that gauge's history on the remote. It needs test coverage so the sync can't silently break.

In ConnectTests the flow already creates "MI AUTO", connects, asserts that Remote.Vehicles() holds a single vehicle with that name, and asserts that App.Db().GetUnSyncedVehicles() is empty. After that it saves kms and restarts the player. Nothing checks gauge maintenance, so a regression where logging a maintenance doesn't propagate remotely would go unnoticed.

I'll extend the same test right after the sync assertions rather than write a new one, since the connected state is already set up. I open BotonMantenimiento, click the parent of the VTV gauge's ContainerHice, and confirm via Footer/Confirmar. The confirm step needs a short wait because the sync is asynchronous. Then I dig into the remote vehicle's Gauges list, pick the entry named "VTV", and assert that its MaintenanceHistory holds exactly one entry. Asserting a single entry, rather than just a non-empty list, also catches duplicate uploads. The later kms and restart steps stay as they are.